The swipe controller still decides whether to show its tutorial shoot-panel hint by reading the difficulty from the game manager's current game data. That path no longer matches how the game context exposes the player's difficulty. The hint should follow the current player difficulty, the same way the other controllers and the player do.

On entering and exiting the shoot range, SwipeController compares a difficulty against context.maxTutoDifficulty. When the difficulty is less than or equal to that limit, it shows or hides the shoot panel feedback. Right now it reads the difficulty through gameManager.currentGameData.associatedDifficulty. The service container is moving the player's difficulty to PlayerContext.currentDifficulty. MotionController and Player are being switched to that same source, so this controller has to follow or it will drift from the others.

The fix is to read PlayerContext.currentDifficulty in both overrides. I leave the comparison, the threshold and the base calls exactly as they are. I still need to check that currentDifficulty compares directly against maxTutoDifficulty, whose field type I should confirm. A test should pin the threshold boundary. At a difficulty equal to maxTutoDifficulty, both show and hide are called. At a difficulty just above it, neither is called.